The comments explaining the scene JSON's "blanks" and links entries only describe the original forms. They don't mention that a blanks count can apply to a list of data rows, or that a link key can name a member of a script's data object. Authors reading the loader need both documented.

The comment above the "blanks" loop says that "Type.field": N gives an engine-typed list N blank entries, meaning art the code indexes. The comment on Link says a "Type.field": "path" entry sets that script's field to the object at the path or to its component of the field's type, and that a list field gets it added. Neither covers the two other forms the loader probably accepts. One is a blanks count on a list of data rows, which should give N rows whose engine fields are blank. The other is a three-part "Type.field.member" link key, which sets a member of the script's data object. Anyone writing scene JSON who reads only these comments would not know those forms exist.

I'm only extending the two existing comments, because they are where someone reading the loader looks first. I won't write a separate reference. Before I phrase anything, I still need to check in the blanks loop and in Link that these forms are really handled as I describe: how the key is split, and which fields count as "engine" fields. Behavior doesn't change, so tests should stay as they are. An existing test that uses a row-list blanks count and a three-part link key would confirm the new wording.